The bUnit page tests for the Quality, Trace and Medical settings pages each repeat the same constructor. It puts the loose JS interop mode in place, calls Program.AddNormalModeServices, registers the bUnit navigation manager and JS runtime, the host environment and the signed-in user, then refreshes the system context. Every new page test copies this block, and the copies can drift apart. The wiring should live in one shared place, so each page test only states what is particular to it.

Today QualityExtendedEditPageTests derives straight from BunitContext. Its constructor stores the SalesSideDb and sets JSInterop.Mode to Loose. It calls Program.AddNormalModeServices with an empty configuration, then adds a BunitNavigationManager, the bUnit JSRuntime, a WebApplication builder's Environment and db.User as ICurrentUser. Last, it casts ISystemContext to HostedSystemContext and calls Refresh. TraceSettingsPageTests and MedicalSettingsPageTests carry the same lines almost word for word. I want one abstract base over BunitContext that takes the SalesSideDb, does this setup and exposes db as a protected field, so the existing test bodies that use db still compile. Each page test then just passes db to the base constructor.

A helper method the tests would call seems weaker than a base class. The setup has to run against this context's Services and JSInterop before anything renders, and a base constructor guarantees that order. Medical is the edge case. It adds JSInterop.Setup calls for AntDesign's Window and DomRect. Those can run in its own constructor body after the base has run, because they only add handlers. Trace and Medical keep their platform fixtures as their own fields. With the base in place, the imports for the system context, configuration, Melvonor.Mis.Web, ICurrentUser and Bunit.TestDoubles can go from this file. The existing test should still pass unchanged, since the services it resolves come from the same registrations. PosCheckoutTests builds a plain ServiceProvider rather than a bUnit context, so it probably needs its own shared path and not this base.